Vacation-request calls fail or act under the wrong identity after the user changes: a second user who logs in on the same device still has these requests sent with the first user's bearer token. The data service for the vacation-request endpoints (listing, reading, creating, updating, approving, voiding requests, and their attachments and lookups) should always send the access token currently held in settings. The same fix is needed across the other data services. This matters because the backend authorizes each call by that token, and a stale token means rejected calls or another user's access.

Every method in this service goes through one shared `client` to reach the `api/solicitudesvacaciones/...` endpoints. It reads `BBDD` from `_settingsService` in most calls, but nothing in these methods touches the Authorization header. The document and notification services describe the same setup in their comments: base address and bearer token are set once in the constructor, and a token stored in settings later is not picked up by that instance. This service probably follows that pattern. Its constructor still needs a look to confirm.

The cause is lifetime. The services are probably long-lived, resolved once from the container, while `_settingsService.TokenAcceso` changes on each login or token refresh. A token captured at construction therefore goes stale. The next user's requests carry the old token and are either rejected or run under the wrong account. That covers every call here: the GETs for periods, requests, request types, states, permissions, IRPF, receipts, IBAN documents, contract data and approvers, and the POSTs for insert, update, state change, delete, void, approvers and attachments.

I could rebuild the service, or its HttpClient, on every login. That depends on how DI registers it and touches startup code. I could also switch each call to its own HttpRequestMessage carrying its own header, but the methods use the `GetStringAsync`, `GetAsync` and `PostAsync` helpers throughout, so that means rewriting each one. The smallest consistent fix is to assign `client.DefaultRequestHeaders.Authorization` as a Bearer value built from `_settingsService.TokenAcceso` at the top of each method's try block, just before the request goes out. In the POST methods that build a body first, I set it after the content and before `PostAsync`. The order makes no difference, but it keeps the header next to the send. Putting it inside the try means a failure there is handled the same way as a failed request.

Edge cases. Methods such as `GetTiposNotificacion`, `GetEsUltimoAutorizador` and `GetUsuarioAutorizadorNET4` take `BBDD` as a parameter and never read it from settings. They still need the token from settings, so I add it there too. `GetTiposSolicitud` branches on `tokenSource`, so the header has to be set before the branch to cover both paths. Changing `DefaultRequestHeaders` on a shared client while another request is in flight is a known concern. Here every call writes the same current token, so overlapping calls should agree, but that is worth keeping in mind. What happens with an empty or null token before login still needs checking against how the backend answers.

Other work goes with this. The same per-call assignment goes into the document, contact, notification, web-parameter and password-check services. The class and constructor comments in the document and notification services currently say the token is fixed at construction. Those need rewording to say each call sets the token again, so a later user's calls carry that user's token. Any service not yet reviewed should be checked for the same pattern.

A test should use a fake message handler that records the Authorization header of each outgoing request. It should set one token in settings and make a call, switch the token and make another call on the same service instance, then assert that the second request carries the new Bearer value. It should cover at least one `GetStringAsync` path, one `GetAsync` path and one `PostAsync` path, including a POST with a null body such as `PostAnularSolicitud`.